The air-freight receivable/payable form has two gaps. First, when cost lines are imported from the air charge list, each new payable row shows the right amount but a unit price of 0. As soon as someone edits that row, for example to fill in the settlement party, the amount recalculates from quantity and price and drops to zero. Imported lines should keep their amount through editing and saving.

Second, the form has no way to print charges. Users want to print the ticked receivable lines, payable lines or both, following the print-type choice, with the shipment's business details on the printout.

Today the cost import builds each new payable row positionally in dt2. It sets quantity 1, price 0d, amount from ao_account, tax rate "0.00%" and tax from ao_tax. The first save looks fine because the amount is stored as given. The trouble starts when the user touches the row: handlers such as dgvBase6_CellClick probably recompute amount as quantity × price, and with price 0 the line collapses to zero. The cause is the inconsistent pair of values, not the recalculation.

So I'll set the unit price to the same Generic.ToDecimal(ao_account) value as the amount. With quantity 1, price × quantity equals the amount, so any recalculation reproduces what was imported. I prefer this to skipping recalculation for imported rows. That would need a marker on the row and would still leave a price of 0 on screen and in the database. The comment above the row also has to change, because it currently documents price 0.

For printing, I'll add a public method that returns a DataTable shaped like view_rp_opay. I take the schema, along with every row the view already returns, by selecting from the view with no filter. Then I append ticked rows from dgvBasepay (prefix op_, type "AR") when rdorec or rdoall is checked, and from dgvBase6 (prefix ap_, type "AP") when rdopay or rdoall is checked. A small helper takes the grid, the column prefix and the type. It walks the rows, skips any whose IsSelected is not true, and copies the fee code, names, settlement party, currency, quantity, price, amount, tax rate, taxed amount, local rate, written-off amount and exchange fields into the view's Chinese column names. It also computes 折合(RMB) as taxsum × localtax, rounded to a whole number. A pair table of view column and grid suffix keeps the mapping in one place and avoids fourteen near-identical assignments.

Business details (operator, ports, consignor and consignee, booking agent, trucking, broker, warehouse and so on) come from view_airoper for the current serialnumber. I pass the serial as a parameter and fall back to an empty string when it is null. These values go only into row 0, which is the layout the report probably expects. I'll still need to check this against the print template.

There are a few edge cases. If the view returns no rows and nothing is ticked in the chosen grids, the method shows "请选择数据!" and returns null, so the caller must treat null as "don't print". If view_airoper has no row for the serial, the header step is skipped and the charge lines still print. Every copied header value goes through ToString, so DB nulls arrive as empty strings. Any exception is shown in a message box, and the connection is closed in finally. Whatever invokes printing and feeds the report still needs a look to make sure it calls this method and respects a null result.

Alongside this, the tests' setup has to clean more tables, including trd_oceanquoteprice, trd_oceanquote_otherpay and trd_airoperlist, for the neighbouring work on the quote-based receivable charges. The key test imports a cost line with ao_account 80, edits ap_settle, fires dgvBase6_CellClick, saves, and asserts that the amount is still 80. For printing, a test should pin down three things: only ticked rows appear, each row has the right AR/AP type for the radio choice, and the RMB figure is the rounded product of taxed amount and rate.